The core library's namespace and its Torlafen-prefixed types are being renamed to AlfaCore and Alfa-prefixed names. The select-source dialog still refers to the old names. It needs to use the new ones so it keeps compiling against the renamed core. Its behaviour must not change.

DD_SelectSourceForm imports TorlafenCore. It holds a TorlafenDiagramObject and a TorlafenDiagramArray, which its constructor receives and stores. When building the list of choices it loops over items and takes each TorlafenDiagram to read its qualified name and its translated caption. The option value is the index into items, not the name. The core library is moving to AlfaCore with Alfa-prefixed types, so once the old names are gone this file stops compiling. That makes it a straight rename: swap the using directive, the two field types, the constructor parameter types and the loop variable type.

I'm not adding aliases or shims for the old names. The same rename is happening across the other consumers, such as DiagramControl, DiagramBaseEngine and the ZalsaLio diagram control. Keeping both names would only leave the codebase mixed. The index-as-value scheme and the source-matching logic stay exactly as they are. Callers that construct this form need to pass the Alfa types, so every construction site should get a check. The real test is that the project builds and the dialog still lists and selects sources the same way as before.